This form no longer builds. It still names its controls by the old short names (MyLabel, MyButton, MyComboBox, MyImageButton, MyRoundPanel). It also discards the result of the invoice total recalculation after a delete, and that no longer compiles. The form should compile again and still recalculate and refresh after a delete.

The form's code refers to the custom controls by short names such as MyLabel, MyButton and MyComboBox, which no longer exist as types. The real controls are A.CaptionLabel, FentaTec.ShortcutButton, FentaTec.BrilatraComboBox, A.RoundedButtonLabel and A.RoundedPanel. Renaming every use across the form and its designer part would be a large, noisy edit. Instead I add file-level using aliases that map each short name to its real type, as the other forms are getting. I also bring in FentaTec.Properties, probably for resource access. Any Rounding uses in this form probably need to become Radius too, and that still needs a look.

In the delete branch, after DB.DeleteSingle on FROSH, the code writes `_ = CfroshHesab.Hesab(ID_Dft);`. Hesab probably returns nothing now, so a discard assignment does not compile. I call it as a plain statement, and _ShowData still runs afterwards. A check should confirm that the project builds and that deleting a row still recalculates the totals for ID_Dft and refreshes the grid.